The guide test still expects the tutorial hand to point at a password control after step 9 and at an arrow after step 11. Those guide targets are being dropped along with the password mini-game panel. The test should cover only the guide behaviour that remains.

Today the guide test's layout helper places the guide's "arrow" transform at (600, 100) and its "passWord" transform at (100, 900) by reflection. A `HandAt` helper reads the "hand" transform's position. After `Send(9)` the test asserts the hand sits on the password position. After `Send(11)` it asserts the hand sits on the arrow. The same effort retires one password mini-game panel test and trims several other level tests, so the guide probably stops pointing at these targets. The reflective `Get` calls on "arrow", "passWord" and "hand" would then break or test dead behaviour.

I'll drop those two placements, the `HandAt` helper, the step-9 assertion and the whole step-11 send. Rewriting them against some new target would guess at behaviour I'm not defining. The test should still pin down what stays: out-of-order steps replay the lowest open step, and step 10 sent with a 1.05 s wait spawns a root carrying a `Toast`. I'm renaming the test to say that. Any guide code still referencing the removed fields needs a look separately.